Two UI tests in the HomePort test suite start with the same block of setup. One is the test for pasting copied waypoints into All Data, and the other is the test for writing KML for Google Earth. The shared setup selects the All Data display group, creates a waypoint at a given position, finds the folder data list, selects only the new waypoint's row and reads its name. Keeping two hand-copied versions means any fix to that setup has to be made twice, and the copies are already drifting in small ways. The setup should live in one place so new waypoint-selection tests stay short and consistent.

Right now CopiedWaypointsPastedInAllDataAreAddedThere and ViewInGoogleEarthWritesTheSelectedWaypointsAsKmlPlacemarks each repeat the same steps inline. Each one calls SelectDisplayGroup(AllData.Id) and asserts that CreateWaypointAt succeeds at a latitude and longitude. It then pumps messages with Application.DoEvents and takes the single FolderDataList_t from MainWindowFixture.All(window). It clears SelectedIndices, adds the last row, and reads the Name from that row's NamedIntf_t tag. The only real difference is the coordinates. The paste test also captures VirtualListSize into rows before selecting, then uses rows - 1, where the other test uses VirtualListSize - 1 directly.

I want a private instance helper next to RowOf that takes the latitude and longitude, does those steps, and returns the list with the name as an out parameter. The paste test needs the list so it can compare row counts after pasting. The KML test needs the name. So returning the list and passing the name out suits both callers without a tuple or a small result type. It has to be an instance method, not static like RowOf, because it reads the window field.

One thing to keep right: the paste test still needs rows to be the count before the paste. After the refactor it reads list.VirtualListSize right after the helper returns. That is the same value it captured before, since nothing between creating the waypoint and that read changes the list's row count. The helper also keeps the Assert.True on CreateWaypointAt, so a failed creation still fails at the same point instead of showing up later as an index error. The helper picks the last row on the assumption that a new waypoint in All Data is appended at the end. That is the same assumption both tests already make.

This is a test-only refactor, so no production code changes and no new test is needed. What has to hold is that both tests still pass with unchanged meaning. The paste test should still see its copied waypoint added under the same name, and the KML test should still find a placemark for the selected waypoint's name. Nothing else in the file has to change, though other tests that build a single selected waypoint could probably switch to the helper later.